When a device reply comes back quickly, the worker thread can finish before the caller checks it. The caller then waits forever on a thread that is no longer alive, and the app hangs. Fetching the touch/mouse mode or the firmware version should never freeze the app, however fast the device answers.

Each of these callers starts a Worker thread (DoGetTouchorMouseModeWork or DoGetFWVersionWork) and then spins on `while (!thread.IsAlive)` before it polls RequestWait. IsAlive is false both before the thread starts and after it ends. If the worker runs to completion before the spin begins its first check, the loop never exits. The intent is only "wait until the thread has started." The terminated case should fall through to the polling loop, which sees the finished result via RequestWait.

Checking `ThreadState == ThreadState.Unstarted` expresses that intent exactly. I prefer it over deleting the spin outright, which one sibling helper does, so these call sites stay close to their current shape. The polling and CmdTimeout handling after the spin stay unchanged. The same pattern appears in two other files and gets the same fix. A test should show that a worker finishing instantly, before the caller checks, still lets the caller return the result and not hang.